The jitter-buffer code in the VoiceConf namespace is harder to follow than it should be. In the receive-statistics path, a local variable has the same name as a field and only `this.` tells them apart, so the jitter and frames-per-second math is easy to misread. A parameter is named `var`, the Opus decode length is called "samples" even though it is a byte count, and several casts do nothing. Please clean up these names and casts so the loss, jitter and frame-rate logic reads plainly. Audio behaviour and statistics must not change.

In the eviction block of the receive path, once `recSeqNosList` reaches `ConfigManager.recSeqNosListMaxSize`, the code takes the first entry's timestamp and sequence number into locals named `lastTs` and `lastSeqNo`. There is also a field named `lastTs`, which holds the timestamp of the previous evicted frame. The jitter line subtracts `this.lastTs` from the local `lastTs`, the frames-per-second line uses the local, and the update at the end writes the local into `this.lastTs`. The code is correct, but a reader has to track which `lastTs` is meant on each line. The local also holds the oldest entry in the list, not the last one.

I want to rename the locals to `oldestTs` and `oldestSeqNo`. Then the bare name `lastTs` always means the field and `this.` is no longer needed. The risk is that any use of the old local I miss will still compile and will quietly read the field instead. So I need to go through every reference in that block: the loss check against `lastSeqNoRemovedFromRecSeqNosList + 1`, the jitter difference, both timestamp references and the sequence span in the `newFramesPerSec` expression, and the two assignments at the end. After the rename, jitter has to be the evicted timestamp minus the field minus `ConfigManager.frameInterval`. Frames per second has to use `ts` and `packetId` against the evicted entry. I prefer renaming the local over renaming the field because the field name fits its meaning: it is the last timestamp that was removed.

The other items are smaller. `setBuffering(bool var)` uses a contextual keyword as a parameter name, so I'll call it `buffering`. In the Opus branch, the out value from `opusDecoder.Decode` is named `opusSamples`, but the comment next to it says the trim depends on it being a byte count. `Array.Resize<byte>` treats it that way too. I'll name it `decodedLength` and drop the `(int)` cast on what is already an int. The `(byte[])` cast on `getSoundDataFromBuff()` is probably redundant, since the result is assigned directly to `data`. I still need to check that method's return type before removing the cast.

The `(int)currentPrefetchSize` casts in the three shrink checks and in the `minJbSizeLastInterval` check are the ones to be careful with. If `currentPrefetchSize` is an int, removing the cast changes nothing. If it is a floating-point or wider type, `jBuf.Count > currentPrefetchSize` compares against the fractional value instead of the truncated one. That changes when shrinking starts and when frames get deleted. I need to confirm the declared type first and only remove the cast if it is an integer type.

The companion file gets the same kind of tidy-up. It has a redundant `(short)` around `BitConverter.ToInt16`, two `currentCapturePosition` locals that are never read, and `echoIterationCounter`, which is really a frame size of 160 samples, so it becomes `echoFrameSamples`. Since the unused locals were initialised from `captureBuffer.CurrentCapturePosition`, I should check that reading that property has no side effect the capture loop depends on. Nothing else in the project should need to change, because all the renamed identifiers are locals or parameters.

A test should pin down the statistics so that a missed rename shows up. Feed the buffer a sequence long enough to cause evictions and include a gap in it. Then check that `playStats.packetLoss` goes up by exactly one when the gap is evicted. With arrivals 25 ms apart and a 20 ms interval, `playStats.newJitter` should be 5. With a span of 10 frames over 200 ms, `newFramesPerSec` should be 50. Running the same input before and after the cleanup should give identical `playStats` values and identical decoded Opus buffer lengths.